The calendar store reports success even when nothing happened on the device. Adding or updating a calendar without calendar permission quietly changes the local cache and returns true. A failed or refused delete still drops the calendar from the cache. Callers should get false in those cases, and the cache should stay in line with the device.

Right now AddAsync and UpdateAsync await CalendarService.AddOrUpdateCalendarAsync. That method returns a plain Task and simply returns when RequestPermissionsAsync fails, so the store has no way to know the save was skipped. It adds the calendar to items, or swaps it in, and returns true anyway. DeleteAsync removes the entry from items first and then calls DeleteCalendarAsync, ignoring its result. So a refused delete still makes the calendar vanish locally. I'll change AddOrUpdateCalendarAsync to return Task<bool>: false on the permission failure, true after the real write. That keeps the permission check in one place instead of repeating it in the store. The store then returns false early and leaves items alone. For delete, I keep the bool from DeleteCalendarAsync and remove from items only when it is true. The Single lookups still throw on a missing or duplicate ID, and I'm leaving that as it is.

Other callers of AddOrUpdateCalendarAsync probably compile unchanged, since awaiting a Task<bool> and discarding the result is allowed, but they are worth a look. The test should check three things: deleting a calendar the device won't delete returns false, AddAsync with calendar read permission denied returns false, and the cached count stays the same afterwards.